The mission start and end dates on the received-key view can come out wrong. Group dates are read with whatever date settings the machine uses, so on some machines dates are misread, silently skipped, or ordered wrongly. Every machine should report the same correct range.

Right now MissionStartDate and MissionEndDate are picked by filtering MissionGroups with DateTime.TryParse and ordering with DateTime.Parse. Both use the current culture, so a StartDate or EndDate string that is meant in one fixed format can be misread or rejected depending on the machine. A day/month versus month/day mix-up would reorder groups or drop them from the range. The comment says the dates are ordered as dates so groups in different years work, and that intent stays. Only how each string becomes a date changes. I use ParseGroupDate, which gives a nullable date and null when a string cannot be read. That means the filter and the ordering key share one rule, instead of a TryParse/Parse pair that could drift apart if one of them gets an explicit format and the other does not. I still need to check ParseGroupDate's formats against how group dates are actually written elsewhere.

The displayed value stays the original string, and "" is still the fallback when no group date parses. Ordering nullable dates is fine because nulls are filtered out first. A test should use two groups whose dates are ambiguous between day-first and month-first, under a different current culture, and check the chosen start and end. It should also cover groups spanning a year boundary, and an all-unparseable set that gives empty strings.